In the FirmwareRepository constructor, the resolved base location sits in a one-letter local named `b`. That makes the URL-versus-folder check and the trailing-slash handling harder to read than they should be. Give it a descriptive name without changing any behaviour.

The constructor picks its base location in order: the explicit argument, then the EVTENEX_FIRMWARE_URL environment variable, then DefaultBaseUrl. It treats the value as local unless it starts with "http://" or "https://", compared case-insensitively. A URL gets its trailing slashes trimmed and exactly one added, and a folder is kept as given. All of that runs through a local called `b`, which gives no hint that it holds either a URL or a directory path. I will rename it to `location`, which covers both cases, rather than `url` or `path`, since either of those would mislead for the other kind.

This is a rename inside one method, so it should change nothing. The fallback order, the prefix checks, the comparison mode and the slash handling stay as they are. No public member or parameter changes, so no callers need edits. Existing tests of local versus remote detection and of trailing-slash normalisation should still pass unchanged. If none exist, a test that passes "HTTPS://host/x//" and a plain folder path and checks the two outcomes would pin the behaviour down.